The inventory tutorial reads and sets the gift tutorial's skip flag, so skipping one tutorial hides the wrong one. Buying experience items levels the hero incorrectly, because leftover experience across level-ups is miscalculated. The status panel also keeps showing the old level after purchases until something else refreshes it. Tests should lock in the correct tutorial flags, level-up arithmetic and status refresh.

Opening the inventory checks `gameData.skipGiftTutorial` and opens the dialog with type "gift", so skipping it there sets the gift flag. That window is moving to `skipInventoryTutorial` and "inven". In the existing flow, right after skipping the dialog and reopening the inventory, I want to assert that `(skipInventoryTutorial, skipGiftTutorial)` is `(1, 0)`. That pins down that only the inventory flag was touched.

The experience loop in `DataManager` subtracts `maxExp - exp` each pass without resetting `exp`, so carry-over is wrong. The fix compares the pool against `maxExp` and subtracts `maxExp`. Shop, gift and inventory actions also don't call `MainUI.setStatus()` after saving, so the shown level goes stale. In the item shop test I buy the Row(7) item one at a time. After two purchases the hero should still be level 1 with 40 exp. This is the "exactly reaching the need does not level" edge, and probably each buy gives 20 and the cap is 40. The third buy should give level 2 with 20 exp, maxExp 48 and 7 stat points. The shown status must contain "等级：2", which pins the refresh as well as the numbers.